When someone adds a new attachment in crew maintenance, saving it does not reliably upload the file. Whether a new record uploads depends on the default value of the change type, which seems accidental. New attachments should always be saved as new documents, so uploads don't silently go missing.

Today the attachment view model has two paths that prepare a new record. One is the constructor that takes attachmentParam, localSave and fileName. The other is the "new records" else-branch. Neither path sets _changeType. The branch even carries a comment noting that _changeType keeps its default and that ExecuteSave uploads only if that default happens to be Create. That means the upload for a new attachment depends on how the ChangeTypes enum is ordered, or on whatever value was left over from earlier use. It is not a decision anyone made.

I will set _changeType to ChangeTypes.Create explicitly in both places: in the constructor, next to FileName, and in the else-branch, in place of the comment. I am not relying on the enum default or reordering the enum, because that would make the behaviour depend on declaration order again. The existing-record branch stays as it is. A test should open a new attachment through each entry point, call save, and check that the upload path actually runs.